The usings in the graph translation files are out of order and padded with stray blank lines. Also, UnmappedResultException is crammed onto one line and has a parameterless constructor that leaves syntaxNode null, so its ToString would fail on such an instance. Tidy both so the code reads cleanly and the exception always carries its node.

In this file the `using Vallavan.Workspace;` directive sits before `using Vallavan;`, and a blank line divides the Vallavan group from the alias usings. I'll move Workspace after Syntax and drop the blank line, in step with the blank-line cleanup in the sibling files. The exception class puts the `syntaxNode` field and two constructors on one line. The parameterless constructor leaves `syntaxNode` null, and `ToString` then reads `syntaxNode.Id` and `syntaxNode.Kind`, which would throw.

I'll remove that constructor rather than null-guard `ToString`. An unmapped-result report with no node is meaningless. I'll rename the parameter to `syntaxNode` and assign through `this`. Any callers of the empty constructor still need a check, though probably none exist. The class is marked `[Serializable]`, but no serialization constructor is defined, so nothing changes there. A test should throw the exception with a known node and check that `ToString` reports that node's Id and Kind name.